Several test classes in the test project each carry their own private copies of the same two helpers. One runs a SQL statement against a test's media.db, and the other reads back a single value from it as text. The copies are identical. One class even exposes its copy so that other tests call it through that class's name. This duplication means any change to how tests open the database has to be made in many places, and the copies can drift apart. I want one shared place for these helpers that every test uses. Test behaviour should stay the same.

Right now DialogTests has internal static Sql and Scalar helpers. MainUIMediaTests, MainUIMaintenanceTests, NMJCommonPathsTests and a few other test classes each declare private static versions of the same helpers. Some have only Sql, others have both. Every copy opens a SQLiteConnection on "Data Source=" plus TestDb.Unix(db), then runs either ExecuteNonQuery or ExecuteScalar, converting the scalar result with Convert.ToString. The Top250 test in DialogTests calls these through DialogTests.Sql and DialogTests.Scalar, which makes DialogTests act as a helper host for no good reason.

TestDb already builds the test databases (Create) and converts paths (Unix), so it is the natural home for these helpers. I'll make Sql and Scalar public static members of TestDb. Inside TestDb they can call Unix directly. I could instead keep DialogTests' internal versions and have the other classes call those, since the code already does that in one place. But that would tie unrelated test classes to a dialog test class, so I'd rather not.

Every class that loses its copy needs using static NMJToolbox2.Tests.TestDb, so that unqualified Sql(...) and Scalar(...) calls still resolve and the call sites stay as they are. The qualified DialogTests.Sql and DialogTests.Scalar calls in the Top250 test must become plain Sql and Scalar calls. Any other place that calls DialogTests.Sql or DialogTests.Scalar needs a look too, or it won't compile. MainUIMaintenanceTests already has using static MainWindow, so I should check that MainWindow has no members named Sql or Scalar that would make the calls ambiguous. The System.Data.SQLite usings may become unused in some files, which is harmless.

No new test is needed because this is a refactor. The existing suite is what pins it down. The Top250 test must still insert its two SHOWS rows and still read back "1" from the group_concat query. The other classes' tests should pass unchanged, which shows the shared helpers behave exactly like the old copies.